In the Telematikinfrastruktur communication code, two catch blocks rethrow only the caught exception's inner exception. When there is none, which is typical for an XmlException, the rethrow fails with a null reference and hides the real error. The original parse failure should reach the caller instead.

Today both catch (Exception ex) blocks do throw ex.InnerException. That suits wrapped exceptions, such as reflection or task wrappers, where the useful cause sits inside. An XmlException, though, usually carries no inner exception. In that case the throw statement gets null, and the runtime raises a NullReferenceException in place of the parse error. The existing comment in the first block already notes this. Callers then see a meaningless null reference and lose the message and position of the XML failure.

The smallest fix is throw ex.InnerException ?? ex in both places. Unwrapping stays the same when there is an inner exception, and the original exception is thrown when there is not. I'm keeping plain throw ex rather than a bare throw, to match the unwrapping path. The stack trace on ex gets reset, which is acceptable here. I'll update the comment in the first block. A test should feed malformed XML through each path and assert that an XmlException surfaces, not a NullReferenceException.